The starter pack is still offered to players who already own one of the decks inside it. The pack should stop being for sale once any deck it contains is owned. Otherwise players can be asked to pay again for content they already have.

Right now GetBuyStarterPackBundle returns the "starter_pack" IAP item from GameData.IapData every time. It does not look at what the player owns, so callers go on offering the pack after one of its decks has been bought. I want that answer to come from this one place. Its popup can then close itself when it gets null, and each caller does not need its own ownership check. So when the item exists, I walk the loot list named by its LootListName. For each loot of type Decks, I look for a deck in DecksData.AllDecks with that RowName that is unlocked. One owned deck is enough to return null.

A pack row that is missing still gives null. I should check that every caller handles null. A test should set and clear OwnedDecks entries for the pack's decks (probably "law" and "poetry") and check that ownership flips as expected.